Looking up user email addresses by a list of user IDs from the Utilizador table fails instead of returning the PK_Utilizador-to-Email map. The placeholders in the generated IN (...) query should match the parameters actually passed, so callers that need users' emails get them.

The lookup builds one parameter per ID with SQL.Parameter("id" & i, id) and then writes the IN list by putting "@" in front of each parametro's ParameterName. The fact that the query breaks points to SQL.Parameter probably already storing the name with its "@" prefix. If so, the text ends up with placeholders like "@@id0", which SQL Server reads as something other than the parameter passed in. The query then either errors or matches nothing, and the res dictionary never fills. I still need to confirm in SQL.Parameter that the prefix is added there.

The fix is to use ParameterName exactly as stored, so the SQL text and the parameter collection share one source for the name. I could instead change SQL.Parameter to stop adding "@", but other callers probably rely on it, so I leave it alone. The call to SQL.Q stays as it is, passing parametros.First() and the rest. That still throws on an empty ids list, so I should check how the code above this handles that case. A test should pass several IDs and check that each PK_Utilizador maps to its Email.